When the panel reports error code 100, 101 or 102, the security status comes back as an alarm state (manual, disarmed or entry/exit alarm). It should show the panel's actual arm state: disarmed, armed or partially armed. Today the dashboard shows an alarm when the panel is simply in one of those states.

Right now the switch on panelStatus.errorCode maps 100 to ManualAlarm, 101 to DisarmedAlarm and 102 to EntryExitAlarm. Anything else falls to Unknown. The enum already gives PartiallyArmed the value 102, so the codes are probably meant to line up with the Disarmed/Armed/PartiallyArmed members, and I should confirm the values of Disarmed and Armed. Alarm members with values of their own don't fit this. The enum is also being reshaped: ManualAlarm, DisarmedAlarm and EntryExitAlarm go away, and ArmedAway, ArmedStay and DisarmedReady become aliases of Armed, PartiallyArmed and Disarmed. I map the codes to the canonical names rather than the aliases. Because the aliases share the same values, which name I write makes no difference at runtime, and the canonical names make the intent clear.

The default branch to Unknown stays as it is. Since the enum now has duplicate values, ToString on these states may return either name, so anything that serialises the name by text probably needs a look. Any other code still using the removed alarm members has to be updated too. A test should pin codes 100, 101 and 102 to Disarmed, Armed and PartiallyArmed, and check that some other code yields Unknown.